The sound code keeps a private static field in the wave class that only re-wraps the shared disposed-stream check, and it pulls in the `System` namespace just to type that field. It is duplication with no purpose. Drop it so `Update` uses the shared check directly, with the same pruning behaviour.

Right now the class holds `isDisposed`, a static `Predicate<VorbisStream>` set from `DisposableResource.IsDisposedPredicate`. `Update` passes it to `streams.RemoveAll` to drop disposed streams before going through the rest. That field is the only reason `using System;` is there, since `Predicate<T>` lives in that namespace. The alias adds a name and no behaviour, because it just stores the same shared predicate.

I'll remove the field and the `System` using, and have `Update` pass `DisposableResource.IsDisposedPredicate` to `RemoveAll` directly. That predicate probably already has a type `RemoveAll` accepts, since the field was set from it with no conversion, so this compiles the same way. It is the same object, so which streams are dropped does not change, and there is no new per-call allocation. Nothing else in the file should depend on `System` once the field is gone, but a build will confirm that. This is a cleanup. An existing check that disposed streams leave `streams` after `Update` is enough, and I don't need a new test.